In the structure-update handler, the tree node looked up for an updated structure is held in a variable called `node2`, which says nothing about what it is. Give it a descriptive name so the update path is easier to read. Behaviour must stay exactly the same.

In the `ExecutionMethod.Updated` case, the code finds the model panel with `Find(o.ModelId)` and loads its template's distinct properties. It then looks up the node keyed by `KeyRefType.Structure` and `o.Id` anywhere under `ModelsNode`. If that node exists, its `Text` is set to the display name taken from those properties, using the name and data type. The number in `node2` tells a reader nothing, and the other tree-refresh handlers in this area use the same kind of numbered names. I'm renaming it to `structureNode` because the key type it is looked up by is `KeyRefType.Structure`.

This is a rename of a local only. The null check, the recursive `FindNode` call and the `GetDisplayName` arguments all stay as they are. The new name must not clash with any other local in the same switch. C# case sections share one scope unless they have braces, so I still need to check the other cases in this switch. No new test is needed. Existing tests that rename a structure and check the node's text should still pass.